The EFA report buttons, starting with the EFA11 training-contract report, still refer to the Galmelio-prefixed assemblies and namespaces for services, the data layer and the core shared helpers. The solution is moving to the Inovar-prefixed equivalents (services, DAL, core), so these references no longer line up with what the projects are meant to build against. Every EFA report should resolve its services, data classes and download content types through the Inovar names, with no change to what any report prints or how it is sent to the user.

Right now EFA11 imports GalmelioServices.EducacaoFormacaoAdultos and GalmelioDal.DALEducacaoFormacaoAdultos. It also fully qualifies several types: GalmelioServices.GLOBAL_.UtilService, GalmelioDal.DALIDENT.IdentAluno, GalmelioMais.Core.[Shared].DownloadContentType.Pdf in the SendFile call, and the logo DTO and ImagensService inside DaDTLogotipos. The logic itself is fine. It loads the enrolment, falls back to IDCU 0 for a new enrolment, fills the dictionary with student data, sets the school formulas on the subreport and sends EFA011.pdf. The only need is the prefix rename. These names should resolve to the same types under the Inovar roots.

I'll change the prefix in both the Imports and the inline fully qualified names. I won't turn the qualified names into new Imports, because that would widen the edit and could cause name ambiguities between namespaces. Keeping the same qualification style, with only Galmelio swapped for Inovar, keeps each line easy to check. The same mechanical swap applies across the sibling report buttons: EFA05's ReportService, Turma and DownloadContentType, EFA04b's Reporting and Destaques imports, and the SEC008 requerimento's DALIDENT and DALMISI types. I should also search the whole solution for any remaining "Galmelio" text, including project references and any designer or config files, which still need a look.

No behaviour should change, so the main check is that everything compiles once the project references point at the Inovar assemblies. I need to confirm each renamed type exists under its new namespace with the same members, such as DaLogotiposRelatoriosByte, TryGetValue and DaNomeMes. A useful test would produce EFA011.pdf for both an existing and a new enrolment. It should confirm the student name and address formulas are filled and that the PDF content type is still applied.